When the settings heading is cleared, the page list empties, but the window is never told that `HasMultiplePages` may have changed. The page switcher can keep showing for pages that are gone. Separately, looking up a setting by key should match the same key that the rest of the settings code uses.

In the handler for a new heading, `SettingsViewModel` clears `GroupPages` before it checks for null. When the new value is null it returns at once, so `OnPropertyChanged(nameof(HasMultiplePages))` never runs. Anything bound to `HasMultiplePages` keeps its old state even though the list is empty. I want to raise that notification on the null path too, before returning. I prefer that over moving the clear after the check, because the comment says that clearing the heading is meant to empty the page list.

In `SectionViewModel.Find`, settings are matched on `setting.Definition.Key`. The new by-key lookup groups settings on `setting.Key`, and the tests call `Find` with full keys such as "autopilot.lod". I'll switch `Find` to `setting.Key` so both lookups use the same key. I still need to check whether `Key` and `Definition.Key` can differ, for example with the section prefix. A test should set the heading to null and assert that `HasMultiplePages` is announced. It should also check that `Find` resolves full keys.